Asking the SQLite engine for the columns of a table does not return a useful per-column description today. Tools that inspect a schema need a table's columns with the table name, column name, 1-based position, declared type, whether it accepts NULL (1 when nullable, 0 when declared NOT NULL), and the default value, listed in declaration order. Please make that request work for SQLite. Also, the SQLite factory classes must keep linking to their base factories now that those base factories are being renamed across the library, so every engine object still resolves its parent.

The SQLite metadata class currently holds only its nested SQLiteMetaDataFactory. It does not override how its internal record set is created, and it does not override how column information is produced, so a columns request falls through to whatever the base TCRMetaData does. That probably is not right for SQLite's catalog. Separately, each factory constructor in this file sets FClassParent to a static member on the base factory with an unclear short name: fdt, evv, ewo, ewp, ewy, ewt, fdg, exd, fdo, exe and fdu. The base side is moving to readable names, as the PostgreSQL provider's new return types such as TCRRecordSet.RecordSetClass and TCRServerEnumerator.ServerEnumeratorFactory suggest. Each link here has to follow: _instance, Instance or Prototype, depending on the base class. I'll check each target name against its base class, because a wrong one simply won't compile.

For the columns query, SQLite's table_info pragma is the natural source. I'll use its table-valued form, pragma_table_info(:TABLE_NAME), rather than splicing the name into a PRAGMA statement. That lets the table name come in as a bound string parameter, so names containing quotes need no escaping. The statement selects name, type, "notnull" and dflt_value ordered by cid. I quote notnull so it is never read as the NOT NULL keyword. This form needs a SQLite library that supports table-valued pragmas, which is probably fine but worth confirming for the bundled library. The command is parsed with ParseSQL, and the single parameter is typed dtString before its value is set.

The result goes into FMemData with six fields. TABLE_NAME, COLUMN_NAME and DATA_TYPE are strings of size 100, POSITION and NULLABLE are integers, and DEFAULT_VALUE is a string of size 1000. TABLE_NAME is echoed from the trimmed restriction on every row. POSITION comes from a loop counter starting at 1, not from cid, which is 0-based. NULLABLE inverts the pragma's flag, so notnull equal to 0 becomes 1. The source fields are read with GetFieldAsVariant at indices 1 to 4, and the mem data target fields are 1 to 6.

Edge cases: if the restriction is missing, get_Values returns an empty string, and an unknown table likewise gives no pragma rows, so the result is simply empty. A NULL dflt_value passes through as a null value. Convert.ToInt32 on notnull is safe because the pragma returns an integer. The record buffer must be freed and the record set closed in a finally block, so a failing read doesn't leak either one. Schema-qualified names like main.t are not split here; I'll leave that alone.

To make FRecordSet an SQLite record set, I'll override CreateRecordSet to return a new TSQLiteRecordSet. I assume the base class wires it to the connection, but that needs a look. I'll also update every FClassParent reference in the file, including the UniDac ones for the connect dialog service and the formatter. The comment on the connect dialog factory explains that reading the base reference runs the base static constructor first, and that ordering guarantee must still hold under the new names.

A test should create a table with an INTEGER PRIMARY KEY, a NOT NULL column, a column with a DEFAULT, and a plain nullable column, then request its columns. It should assert the row count, the order, positions 1, 2, 3 and so on, the declared type strings, the NULLABLE flags (0 for the NOT NULL column, 1 for the plain one), the default text, and the echoed table name. A second test should request a nonexistent table and get an empty result. It is also worth asserting that the SQLite factories' parent links are non-null.